On the feedback ("联系我们") page, tapping the delete icon on an attached photo does nothing, so a picked image cannot be removed or replaced. The feedback editor's placeholder text also does not clear on focus or come back when the editor is left empty. Both should work so users don't submit unwanted attachments or placeholder text.

The page code-behind has empty handlers. DeteleTapped does nothing, and MyEditor_Focused and MyEditor_Unfocused are no-ops. Deleting the preview image has no effect, and the default text in _tablecontent stays put when the user starts typing. I'll keep a reference to the SettingPageViewModel by grabbing it in OnBindingContextChanged. That is more reliable than casting BindingContext inside every handler. DeteleTapped will then call the view model's ClearSelectedImage through a null-conditional, because the context may not be set yet. I'll also hook the view model's Reset event to ClearSelectedImage, so a reset drops the image too. That event and method still need checking in the view model. I also need to make sure rebinding doesn't subscribe twice.

For the editor, clear the text on focus only when it equals _defaultText. Restore _defaultText on unfocus only when the text is null or empty, so real input is never touched. The UI test should pick an image from the album, tap _deleteImage, and assert that _perviewImage is gone. It should then attach a photo again, submit, and assert that only file1 is uploaded and there is no file2.